Nothing guards the rule that converting a single-day shiftwork interval into an interval keeps that interval's weekday. If it breaks, the SPR write silently sends the wrong day. We want a fast rule-level test, independent of any device, that pins the day correctly mid-afternoon.

The existing tests here are device-level jobs that wait on live messages, which makes them slow and indirect for guarding a pure conversion. The SPR write depends on Timezone.Interval.FromShiftwork taking a ShiftworkInterval plus a reference time and producing a Day bitmask. The risky case is probably one where the reference moment is not at midnight, because a conversion that mixes the time of day with the date could shift or lose the weekday bit. I am adding a test only, so no production code changes.

I will put the test in a separate rules class next to the jobs, with no setup or teardown. It uses a fixed date, Wednesday 4 March 2026, at 15:30, inside a 09:00–18:00 shift starting on that date. The meaning of the trailing 0 and false constructor arguments is unclear. I keep them at plain defaults. The assertion pins Day to 1 << 2, the Wednesday bit if Monday is bit zero. That bit ordering still needs a check against how the interval encodes days.